Every query parameter in the Policy API list methods is built with an explicit `(object)` cast on its value, such as `(object)cursor` or `(object)pageSize`. The cast adds noise across many near-identical lines and hides the real intent. Please drop these redundant casts throughout this file, and in the other binding files that follow the same pattern. The requests must not change at all: the same parameter names, the same order, the same optional-versus-required handling, and the same values on the wire, including explicit `false` and zero.

Each list operation in this file fills `localVarRequestOptions.QueryParameters2` one parameter at a time. Every entry is created with `new EvteTo.Binding.OpenApi.Client.QueryParameter(name, (object)value, "form", true)`. Optional values are guarded. Strings are checked with `!= null`, and the nullable `includeMarkForDeleteObjects`, `pageSize` and `sortAscending` are checked with `.HasValue`. The required values are added without a guard, always in alphabetical order: `cnsExternalId`, `podId`, `ipAddress` and `identityGroupExternalId`. The same shape repeats in the six methods here, and similar code appears in sibling files.

The `(object)` cast probably adds nothing. If the second constructor parameter of `QueryParameter` is typed `object`, the compiler already converts a string or a nullable value to `object` implicitly. An implicit conversion of a `bool?` or `ulong?` boxes exactly as the explicit cast does. A nullable with a value becomes a boxed `bool` or `ulong`, and an empty nullable becomes null. So the cast is pure noise. It makes every line longer and suggests a special conversion that is not happening. I want to remove it everywhere and leave every other token on those lines alone.

Before I do this, I need to confirm the constructor signatures of `QueryParameter`. The implicit and explicit forms only behave the same if the constructor takes `object` and no other overload exists. An overload might take `string`, or be generic, or accept a collection for `included_fields`. With the cast gone, overload resolution could pick that overload for some arguments, and the serialization might then change. If such an overload exists, I need to decide on purpose whether it is the one I want, instead of drifting into it. Keeping the casts would avoid that risk, but only by keeping the clutter the task is about. Checking the overloads once is the better trade.

The edge cases are the ones the surrounding comments already describe, and none of them should move. An explicit `false` for `includeMarkForDeleteObjects` must still reach the wire, because the guard is `.HasValue`, not a truthiness test. A `pageSize` of zero must still be sent as zero. The required IDs must still go out as empty values when they are empty strings, since only null is rejected earlier. The guards and the parameter order stay exactly as they are. I am not touching the explanatory comments or the BasicAuth block that follows.

The same cleanup applies to the other binding files with this pattern. Some of them use the short `QueryParameter` name and `!= null` on nullables instead of `.HasValue`. I leave those differences as they are and only drop the cast. One of those files has a comment saying the nullable bool "is boxed through the object cast". Once the cast is gone, that wording deserves a look so it does not describe code that no longer exists. I should also search the project for any remaining `(object)` casts on `QueryParameter` arguments, so that none are missed.

A test should pin down the query string these methods produce, not the constructor call. For one representative method, I would build the request with all optional parameters set and compare the parameter names, order and rendered values before and after. The cases should include `include_mark_for_delete_objects=false`, `page_size=0`, `sort_ascending` set both ways, an empty required ID, and a call with every optional parameter null, where only the required ID should appear. If those match, the cast removal is behavior-neutral.